Slot and helper lookups in Premium_script use bare magic values, such as the string "7" for the regular-worker reinforce slot and 0 for the first helper. This makes them hard to read and easy to get out of sync with the named slot definitions used elsewhere. The lookups should use the shared named indices instead.

Today RegularCount builds the reinforce key by appending the literal string "7" to Prefs.REINFORCE_LEVEL. The availability check for package index 0 appends the integer 0 to Prefs.HELPER_BUY. Both keys work, but nothing ties them to what the slots mean. Other code in the project is already switching to INGAME_COST and HELPER values, for example INGAME_COST.REGULAR for the worker count and HELPER.HELPER_MAX for the helper loop. Premium_script should follow suit so that every reader of those dictionaries points at the same definition.

The key format is the one edge case to get right. Concatenating (int)INGAME_COST.REGULAR produces "7" only if REGULAR equals 7, and HELPER.HELPER_0 must equal 0. InGame_script resets slots 0 up to REGULAR and treats REGULAR as the jewel-priced slot, which implies REGULAR is 7, but I should confirm the enum values. The int cast matters: without it the string would be the enum name, not the number. A test should check that RegularCount and the helper-0 check read the same keys they read before.